The pin rack code is hard to read and easy to break. The field holding the chosen pin material is called `_rand`, which says nothing about what it stores. The golden pin is identified by the bare number 40, written separately in the reroll loop, the golden-pin assignment and `IsGoldenPin`. If the golden material ever moves in the materials array, every copy has to be found and changed by hand, and one missed copy quietly breaks golden detection or coin doubling. Behaviour must stay exactly the same. This is part of a wider cleanup of magic numbers across the game.

Right now `PinsManager` picks a pin material once per rack and stores it in `_rand`. With probability `Globals.goldenPinSpawnFrequency`, the check `Random.value > goldenPinSpawnFrequency` fails and `_rand` is set to 40, the golden material. Otherwise it starts from a random index into `Materials.Instance.pinMaterials`. It then rerolls from the owned list while that index is not owned or equals 40, for up to 100 tries. If the tries run out, it falls back to the first owned index, or to 0. `ChangePinTexture` takes that index as a parameter also named `rand`. Both the full reset and `ResetSpecificPins` apply it. `IsGoldenPin` returns true when `_rand == 40` or when `Globals.HasDoubleCoins` is set.

The trouble is naming, not logic. `_rand` describes where the value first came from, not what it is. After the reroll and fallback it often isn't random at all, since it can be `goodsIndexOwnedList[0]` or 0. The literal 40 carries a real meaning, "the golden pin's slot in the material array", and that meaning lives only in a comment. Three separate copies of it have to agree. Setting the golden material, excluding it from normal rolls, and paying out as golden all rely on the same number.

I'll rename the field to `_pinMaterialIndex` and the `ChangePinTexture` parameter to `materialIndex`. I'll replace each 40 with a named value on `Globals`, which already holds the related `goldenPinSpawnFrequency`. I'm calling it `newGoldenPinIndex`. There is a "new" prefix because the golden material may have had another slot before, and the name should make that obvious. I considered reading the index from `Materials.Instance` instead, for example by searching for a golden material. That would add a lookup and a dependency on how materials are tagged, and it goes beyond a cleanup. A plain constant keeps the meaning in one place and keeps behaviour identical. The same approach is being used elsewhere: `UIState.ON`/`OFF` replace the 0 and 1 toggle states, `PlayerPrefsIntValues` replaces the true/false ints, and the OpenFeint leaderboard IDs get names.

The key constraint is that the `Globals` constant must equal 40, the number used today. Otherwise the rack picks a different material, the reroll stops skipping the golden one, and `IsGoldenPin` stops recognising it. I also need to check that the field is never accessed by name from somewhere else, such as serialization or reflection. It's a private `int`, so that's probably not the case, but it's worth a search. Any other file that hard-codes 40 for the golden pin, for example store or product code, should be moved to the same constant so they can't drift apart. That needs a look across the project.

The fallback paths keep their current behaviour. The exhausted-reroll branch still picks the first owned index or 0, and the `HasDoubleCoins` override in `IsGoldenPin` is untouched. The debug log of the activated pins string stays as it is. I'm not changing the control flow, the 100-attempt bound, or the spawn-frequency comparison.

A test should check these behaviours. When the golden branch is taken, every instantiated pin gets the material at the golden index and `IsGoldenPin` returns true. When it isn't taken, the chosen index is not the golden one, unless all 100 rerolls land on it and the first owned index is also the golden one. `ResetSpecificPins` reuses the rack's material rather than picking a new one. `IsGoldenPin` is true whenever double coins are active, whatever the material.